Interrupting a music crossfade does not reliably work. Stopping the in-progress fade-out or fade-in by its id can leave the volume fade running, so an old fade keeps changing volume and fights a newer transition. Fades started for a theme change should be stoppable by id.

Right now, each crossfade builds a DOTween.Sequence and appends a DOTween.To tween that drives source.volume through the fade curves. The "fade-out" and "fade-in" ids sit on that inner tween, not on the sequence that owns it. DOTween probably does not let you control a tween nested in a sequence on its own. So a kill or complete by id likely misses the tween or has no effect, and the sequence keeps lerping the volume of currentThemeInfo or nextThemeInfo. If a new theme change starts mid-fade, two fades can end up writing to the same AudioSource.

The fix is to put each id on the outer sequence by calling SetId after Append. Then whatever targets "fade-out" or "fade-in" acts on the object that really runs. I could drop the sequence wrapper and tag a bare tween instead, but moving the id is the smaller change and keeps the existing shape. The ids stay the same, but I still need to check the places that kill or look up these ids to be sure they now reach the fade. A test should start a transition, kill by each id partway through, and check that the volume stops changing. The separate mismatch between the timer's soundSettings and the tweens' SettingsManager.sound is unrelated to this fix.